Disposing a model preset (or any menu item) and then loading it again through the same content manager leaves it holding disposed textures. This happens because the content manager returns the same cached texture it already handed out. Reloading after a dispose should give usable textures, so presets and menus can be reloaded safely.

Today the Dispose methods of the texture-holding items call Dispose on textures that came from ContentManager.Load. Preview, the per-part textures, cursor, checkbox and arrow textures all work this way, and sounds are handled the same. The content manager caches each asset by path and hands the same instance to every later load. So once an item is disposed, a later LoadContent gets back an already-disposed texture. Copies that share textures break the original in the same way. The fix is for Dispose to clear the reference and ContentLoaded, and to leave the asset itself alone. Only textures the code creates itself, such as SelectionTexture and FadeTexture, get really disposed.

The model preset drops its preview and lets each texture item let go of its own texture. The test should dispose a loaded "hero" preset and call LoadContent with the same content manager. It should then assert that Preview and the "body" texture are not disposed.